Two related problems exist in MySQL synchronization. The generated timestamp function is named "timestamp", so an unqualified call to it collides with MySQL's built-in TIMESTAMP(). Provisioning a single table also fails on a fresh database, because the store objects it relies on do not exist yet. Both provisioning paths should work on an empty database and produce a usable timestamp function.

Today the object-name switch maps SyncObjectType.Timestamp to "timestamp". Generated SQL that calls it unqualified will probably hit MySQL's built-in TIMESTAMP() instead of our function. I'm renaming it to "sync_timestamp" and adding a comment so nobody changes it back. Any SQL or script that hard-codes the old name needs a check. Scope provisioning already creates the store when ScopeInfoTable is missing. Table provisioning's Apply only creates table objects and procedures, and those depend on the store.

I'm moving that existence check into an internal CreateMissingStoreObjects on the connection class. Scope provisioning calls it inside the transaction it begins itself and Apply calls it inside the caller's transaction, so the logic isn't duplicated. The check still keys only on ScopeInfoTable, so a store that is only partly built is not repaired. A test should provision into a new database and assert that Functions lists exactly "sync_timestamp", along with the expected tables and tracking rows.